In the preset-download path, the local variable holding the encoder preset file content is named msgArel. The name is unclear and says nothing about what the buffer holds. It should be renamed to describe its contents so the download code is easier to read and maintain. Behavior must not change.

Once WriteModeParameter succeeds for READ_FUNC41, the code fetches the "PresetDataFileEncoder" "V1" file content from the "DeviceParameters" model. If that content is non-null, it passes it to DownloadPresetFile with the fixed path "Proc:/Drive/Preset/ConfPreset.ini". The local holding this content is called msgArel, and it is unclear what that name means. Anyone reading the null check and the download call has to trace back to GetFileContent to see that it is the preset file bytes. I'll rename it to presetFileContent, which matches its source and use. This is in line with the similar renames going on elsewhere, such as flag, vall and lstns.

This is a purely local rename. The variable is used only in the declaration, the null check and the DownloadPresetFile call, so nothing outside the method is affected. The null branch, the fixed path and the result handling stay as they are. No new test is needed. The existing coverage of the preset download should keep passing, and a successful compile confirms every use was renamed.